Rescanning the bus after sensors are already identified is wrong in two ways. First, the addresses of those identified sensors are skipped completely. So if a new sensor is plugged in at one of those addresses, the clash is never reported as a conflict. Second, the rescan always reports success, even when nothing was found. A rescan should still probe the identified sensors' addresses so that collisions there show up as conflicts, but it should not report those known sensors again. It should also return whether anything was actually detected.

Today the public Scan(knownAddresses, identifiedAddresses) builds the candidate address list and excludes both the known addresses and the identified ones. It passes that list to the private Scan(IList<byte>) and ignores the result, returning true no matter what. Two things follow. An address that belongs to an already identified sensor is never probed, so a second device answering there can never register as a conflict. And callers cannot tell whether the rescan found anything.

I want the identified addresses to stay in the probe list and only change how a clean single reply is handled. A collision still goes into conflicts. A detection at an identified address does not create a new Sensor or raise SensorDetectedEvent. So the private method needs the identified list as a second argument, and the detection branch needs a check on it. Because it now takes two lists, I am renaming it ScanAddresses. That avoids overload confusion with the public Scan(IList<byte>, IList<byte>), which would otherwise have the same signature. The parameterless Scan passes an empty identified list, so its behaviour is unchanged. The rescan now returns ScanAddresses' result rather than a constant true. The alternative was to keep excluding identified addresses and probe them separately afterwards. That would mean a second progress pass and duplicated conflict logic, so I'm not doing it.

One edge case: the rescan now probes more addresses, so it may take a little longer. Callers that relied on the constant true probably need a look. A test should cover the case where an identified address is given and the bus carries a collision there. It should assert that a ConflictDetectedEvent fires for that address, that no SensorDetectedEvent fires for the identified sensor, and that the return value reflects whether anything was detected.